Code that checks which ERP edition is running refers to the product enum by several different names for the same editions. Some are pinyin, some are Chinese, and the capitalisation is mixed, such as Caimao against CaiMao. The outbound-stock order page should use the one agreed set of edition names that the rest of the codebase is moving to. The code must keep building, and readers should see that each check means the same edition everywhere. Every edition must still get the same order types and page flags as it does now.

The outbound-stock page works out its settings from `DefaultSetting.Product`. It adds ",4=加盟商配货单,7=报损单" to `OrderTypeList` for `FanZhangXuDian`. It adds ",7=报损单" for `FanZhangGui`, `OFFFOOD`, `JMYun`, `Caimao`, `CaimaoNet` and `ErpLite`. It sets `ShowSKUName` to false for `Caimao`, `CaimaoNet` and `ErpLite`, and `ShowOrgBType` is true only for `FanZhangXuDian`. The sibling pages, such as the warehouse, inbound-stock, customer-sync and goods pages, are being moved to the same member names. Those are `ValviLixS`, `ValviLixNet`, `CaiMao` and `CaiMaoNet`. This page has to follow, or it will probably stop compiling once the enum carries only the new names.

I'm doing a straight rename and not adding a mapping or aliases. Aliases would keep two names per edition alive, and that split is the confusion this work removes. The mapping I'm relying on is `FanZhangGui` to `ValviLixS` and `FanZhangXuDian` to `ValviLixNet`. The warehouse page's "IsFZS" and "IsFZNet" flags pair them the same way. `Caimao` and `CaimaoNet` only change case. `FenXiao`, `OFFFOOD`, `JMYun` and `ErpLite` keep their names here. The comment above `ShowSKUName` still spells Caimao and CaimaoNet the old way. It could be brought in line, but the code doesn't depend on it. The rest of the project still needs a look for leftover old names, including the enum definition itself.

The main risk is swapping the S and Net editions by mistake. That would quietly give the franchise order type and `ShowOrgBType` to the wrong product. A test should fix, for each edition, the resulting `OrderTypeList` and the `ShowSKUName`, `ShowOrgBType` and `UpdateDispatch` context values, and check that they match what the page gives today.